The anchor calculation provider in Providers.Calculation should build against the newer Unity container, where the injection attributes are reached through the Unity namespace rather than Unity.Attributes. The file also imports ULS, ASD, cross-section and exception namespaces that look unused. The provider should compile and resolve through the container exactly as before, with tidy imports, while the anchor calculation work moves ahead around it.

The provider imports Unity.Attributes for its dependency-injection attributes, and the other files touched alongside it move from that namespace to Unity, for example AbstractAnchorResultViewModel now using Unity.InjectionConstructor. I switch this file's import to Unity the same way, because a single stale using is enough to break the build once the namespace is gone. At the same time I want to drop the imports this file probably no longer needs: the ASD anchor and cross-section calculators, Business.Calculators.ULS, Business.Compute and its tools, the ULS anchor compute namespace, Common.Exceptions and the Kernel.Profil cross-section namespaces. I am not changing behaviour, so the provider's methods stay as they are.

The risk is removing a namespace that a type still depends on, or creating a new ambiguity. I keep the aliases for IAnchorCase, IAnchorFixationContext, ISwivel and IWalingContext, which pin those names to Business.Durability.Anchor. The compiler will flag any type I removed by mistake. A useful test resolves the provider from the container and confirms its injected members are still filled now that the attributes come from Unity.